The code that draws the cursor preview strip in Program uses short, opaque local names. The list of cursors is called `gg` and each drawn cursor image is `pij`, so the loop is hard to follow, and `gg` reads almost like the Graphics variable `g` next to it. I want these locals given descriptive Dutch names that say what they hold, in line with the rest of the code. The strip output has to stay exactly the same: same columns, same bands, same hotspot markers and same sample drawings.

Right now the preview code builds a list of (tool, fijn) pairs. It starts with every value of Gereedschap with fijn false, appends Zoomen with fijn true, and drops Tekst. That list is named `gg`. The code makes a bitmap 100 pixels wide per entry and 500 tall, fills the background bands, and then for each entry calls Muiswijzers.Teken at 96, stores the result in `pij`, and draws it three times. It puts a red 3x3 marker at the hotspot scaled by three and calls ProefTeken with the cursors from Muiswijzers.Voor at 96 and 192. The problem is only readability. `gg` gives no hint of its contents and sits right beside the Graphics `g`, which invites confusion. `pij` says nothing about being the rendered cursor image.

I will rename `gg` to `wijzers` (the pointers being previewed) and `pij` to `beeld` (the image), matching how `beeld` is used for bitmaps elsewhere. I will keep the tuple shape and the `Item1`/`fijn` access as they are. Renaming the tuple elements would widen the change beyond what is asked. It would also touch the comment that says Item1 is the tool value, and that comment stays correct as it is. The same kind of cleanup is happening in Document, where `ln`, `binnen` and `l2`/`bo2` become `plus`, `heeftBuiten` and `links`/`boven`. So this is a consistent naming pass, not a behaviour change.

Every use has to be updated: the bitmap width, the loop bound, the Teken call and its DrawImage, and both Voor calls. `hot` and `strip` keep their names. The new names must not clash with anything in scope. `beeld` is a using-declared local inside the loop body, and `wijzers` is declared in the outer block, so neither shadows `g`, `strip` or the loop counters `i` and `k`. The comments about column width and marker placement still hold word for word.

For testing, the strip this code saves should match a strip saved before the rename pixel for pixel. That includes the column count, which comes from `wijzers.Count`, the red marker positions, and the two ProefTeken rows at y 334 and 418. A successful build covers the rest, since a missed reference would fail to compile.